The defender tests still expect placements on "reserved" cells to be refused, such as a wall at 2.5 1 2.5 and the item-5 placement at 14.5 2 11.5. The game rules no longer treat those cells as off-limits, so these checks no longer describe intended behaviour. The tests should cover only refusals on taken cells, outside cells and unaffordable placements, with the expected failure counts corrected.

Two tests count refusals through Heard("sound: Fail"), and the count is cumulative. WallsAreRefusedOnTakenReservedOrOutsideCellsOrWhenUnaffordable places a wall on a taken cell, on 2.5 1 2.5 (the reserved case) and outside the grid at 17 1 5.5, then expects 3 failures. After spending money to leave 40, one more unaffordable wall brings it to 4. The tower and spikes test follows the same pattern. It tries item 5 at 14.5 2 11.5 among its invalid placements, probably the same reserved-cell idea, and expects 5 failures, then 6 after the unaffordable spikes. Since reserved cells are no longer a rule, I drop those two placements instead of moving them to other cells. The remaining cases already cover taken, outside and unaffordable.

Because the counts are cumulative, every later assertion in each test also drops by one: 3 becomes 2 and 4 becomes 3 in the wall test, and 5 becomes 4 and 6 becomes 5 in the other. The money checks ("450", "40", "400", "30") and the single-wall and single-tower checks stay as they are, because a refused placement should cost nothing and create nothing. I also rename the wall test so its name no longer mentions reserved cells. Whether any other test relies on reserved cells still needs a look.